The scene-building helpers in the partial Scenes class are wider than they need to be. Obj, Show, Box and Style are public, so any code can use them, even though they only exist to build scenes. MainCamera and MenuCamera take an orthographic size parameter that no scene appears to vary. MenuCamera also returns a camera object that callers don't seem to use. I want these helpers tightened to what the scenes actually use, with the scenes still built exactly as they are now.

Right now Obj, Show, Box and Style are declared public static on the partial class Scenes. MainCamera accepts a size that defaults to 5 and sets it as the Camera's orthographicSize. MenuCamera forwards that size and then returns the GameObject it got back from MainCamera. The public modifiers make these helpers part of the class's outward surface, and the size parameter plus the return value suggest flexibility the scenes probably never use. Scenes is partial, so the other parts of the class keep access after the helpers become private. Anything outside the class that calls them would break, so I still need to search the project for such callers.

I'll drop public so the helpers default to private. I'll also remove the size parameter. MainCamera will just add a Camera without setting orthographicSize. MenuCamera becomes void and no longer keeps a local for the camera. The other option is to keep the parameter with its default. But an unused knob invites drift, and trimming it makes each call site say exactly what it relies on. The risk is the default: removing the explicit assignment only preserves behaviour if a fresh Camera already reports an orthographic size of 5. I need to confirm that against the engine's Camera before relying on it.

Other parts of the class need checking too. Any call that passes a size argument, or that uses the result of MenuCamera, has to change. A scene test should check that the main camera's orthographic size still equals 5 and that the camera carries the "MainCamera" tag. It should also check that each menu scene still creates a looping SoundBG source playing "MusikMenu".